The routine that builds the saved-scene list walks a fixed count of 540 slots instead of however many entries the list storage actually holds. If the storage size and that number ever differ, loading either breaks on an out-of-range index or silently skips saved scenes. The slot scan should follow the real capacity of the storage. While I'm in this class, I'd also like the old-style component lookups and redundant casts cleaned up so the code reads like current Unity C#. Behaviour elsewhere should stay exactly as it is.

The loop that fills the saved-scene list counts i from 0 while i is below 540 and checks PlayerPrefs for "ScInfo_" plus i at each step. The comment above it says entries are packed in slot order and that slotArray maps each list position back to its PlayerPrefs slot. The bound is a bare literal, though, and infoArray is the storage the loop is meant to cover. Nothing ties the two together. If infoArray is allocated at a different size, or that size changes later, the number and the array drift apart without any warning.

The fix is to bound the loop by infoArray.Length. Then the scan covers exactly the capacity the code already depends on. I prefer this to adding a named constant, because a constant would still be a second source of truth next to the array's allocation. Using the length directly can't go stale. I still need to check how infoArray and slotArray are allocated. If they differ in size, whatever writes into slotArray inside the loop could still overrun, and that has to be confirmed rather than assumed. I also want to check whether anything saves to slot indices at or above the array's length. With the new bound those slots would no longer be listed, which is the right result only if nothing legitimately writes there.

The rest is tidying that shouldn't change behaviour. GetComponent(typeof(X)) as X becomes the generic GetComponent<X>(). Calling it on the Transform or on netcode directly, rather than through .gameObject, reaches the same GameObject's components. I'm assuming netcode is a Component or GameObject, and that needs a quick look. The generic call returns null when the component is missing, just as the as cast did, so the null check on setToyColor in the toy-initialisation loop keeps working.

Some qualifiers and casts are redundant and can go. The class can derive from MonoBehaviour directly because UnityEngine is already imported. The nested ToyData doesn't need the ShadowUI prefix inside its own class. The Transform cast on myToy.transform adds nothing. The object cast on sDest passed to SendMessage is unnecessary because the argument already converts to object. ImportToy's result can be assigned where importedToy is declared.

The edge cases are mostly in the tidying. The toy loop has to skip toys without SetToyColor exactly as it did before. The free-toy loop still reads toyControl.Visible after the generic lookup. In the import path, ImportToy still sets the toy's name before the oToys lookup uses it. None of these orderings change. The one real behavioural edge is the slot scan. Saved slots below infoArray.Length must still load, and an empty or sparse PlayerPrefs must still produce a correctly packed list with slotArray pointing at the right slots.

For testing, I'd set up PlayerPrefs with a few non-contiguous ScInfo_ keys and check two things. The list should come out packed, and slotArray should map each position back to its original slot. I'd also run the scan with the highest slot index at infoArray.Length minus one to catch off-by-one errors, and check that no index exception is thrown whatever size the array has. A quick smoke test of toy initialisation and import is also worth doing, to confirm that colours, original positions and lines are still set up after the lookup changes.